In the browse-line abort handler, the local that holds the upload's stored index is named LPROGID. That suggests a program ID, but it is the upload index the abort frame is keyed on. Anyone reading or maintaining the frame-building code can be misled about what is being sent. Please give it a name that matches its meaning, with no change in behaviour.

In BROWSELINE_ABORT_OnPush_146, the code reads UPLOADS[LLINE].UPLOADINDEX into an int called LPROGID. It then builds the abort frame from the fixed three-byte block, the \0\u0005\u0002 bytes, and that value written as four bytes, most significant first, using shifts of 24, 16, 8 and 0. The comment already says uploads are aborted by their stored index, not by name. The variable name contradicts that and is the only misleading part. I am renaming it to LUPLOADINDEX in its declaration, its assignment and all four Chr arguments. The type stays int and the initial value stays 0. This matches other renames in the same module where an unclear local gets a name that says what it holds: SSOURCE, GNPINSELECTOR, NINPUT, GNNEXTCOMMAND and GNKEEPPOLLING.

I considered also renaming the UPLOADINDEX field or restructuring the byte packing. I am not doing either, because the field name is already accurate and the point here is readability, not wire format. Since the frame must stay byte-for-byte identical, I have to make sure every use of the old name is replaced. Otherwise the code won't compile, or a stale reference elsewhere in the handler will slip through, so I should check the rest of the function. A test should pin down that aborting a known upload index produces exactly the same bytes as before, including values large enough to fill the high bytes.